Test setup is copied across the test classes. Booting with a player named "Anna" is written out in several of them, and the dragging and first-customer serving steps live in LevelTests, where other classes reach into them as LevelTests.X. Shared helpers should sit in one common place that every test class can use, so the duplication and cross-class coupling go away.

Right now LevelTests defines BootWithPlayer, Drag and ServeFirstCustomer as internal statics. AchievementTests and UpgradeTests call them through LevelTests. FrontendTests keeps its own private BootWithPlayer, and PlayerTests, MiniGameTests, CutsceneTests and UpgradeTests each repeat the same sequence: Boot, fetch the Profile singleton, SetCurrentPlayer(0), CreatePlayer("Anna", 0, relaxed), then Save, Restart and Boot. The only difference between them is what gets configured in the middle.

Since every one of these classes already derives from GameTest, I'll move the helpers there as protected. One full BootWithPlayer wouldn't cover the callers that need to set up progress, money or a second player before saving, so I'll split it in two. NewPlayer returns the profile. SaveAndReboot saves through the Profile singleton and restarts. BootWithPlayer then just composes the two. UpgradeTests calls Profile.Upgrades().Save() before the reboot, and that call has to keep happening before SaveAndReboot. Every LevelTests.X call site loses its prefix. No behaviour should change, so the existing tests passing unchanged is what confirms the move.